The conversation list doesn't reflect when threads last changed. The thread id stands in as the ordering key, so a busy old thread sorts below a newer, quiet one. Emptiness is likewise guessed from the id alone. When a date range is applied, a conversation with nothing in that range still looks like it has content, so it can't be hidden. Conversations should sort by their latest real message and report content honestly, including for the queried range.

Right now MessageConversation computes LastUpdatedToken as ThreadId and HasContent as ThreadId > 0. Neither one says anything about the messages. The reader builds the conversation list and returns it without ever asking the phone about dates. ConversationHasMessagesAsync does probe SMS and then MMS with a count of 1 for the range, but it only returns a bool, and the conversation doesn't keep the result. I'll make both properties settable internally and have the reader fill them in. The phone returns a thread's messages newest first, so after building the list I send messages.get_conversations_sms and messages.get_conversations_mms with a limit of 1 and a 0/0 range for each conversation. I take the max Date across what comes back, keeping it alongside any existing value, and HasContent becomes whether that max is positive. Both kinds are needed because a thread's latest message could be a picture message.

In ConversationHasMessagesAsync, the date-range branch assigns conversation.HasContent before returning, whether the answer is true or false, so a range that turns up empty lets the UI hide that conversation. The branch with no search term and no date range still returns false without writing anything, which leaves the earlier value in place. A null response counts as empty. Tests should pin down that LastUpdatedToken equals the latest message time in Unix milliseconds, picking up the MMS for Bob, and that after range checks bob.HasContent is true and alerts.HasContent is false.